Test setup for returning to the title screen is split. `BoardTests.toTitle()` skips the 50-frame soft-reset fade when the game already waits at "Press START", but `host.toTitle()` always resets. Tests in other classes reach into `BoardTests` to get the cheap path. Reading a handler's `currentState` name is also written out by hand in several places.

The wanted outcome: calling the host's own title reset is enough everywhere and stays cheap when the game is already there. Reading a handler's state name is a single shared call.

Right now `host.toTitle()` always runs `Game1.softReset()` and then waits until three things hold: `GameFlowHandler` is in `MAIN_MENU`, `FadeToTitleScreenHandler.isActive` is false, and `TitleScreen`'s state is "PRESS_START". `BoardTests.toTitle()` checks that same condition first and calls the host only when it fails, because each soft reset costs a 50-frame fade. This test class, like the trivia and title-menu tests, calls `BoardTests.toTitle()` in `withConsoles` before and after each test. That couples unrelated test classes to the board tests just to get the shortcut.

I'm moving the check into `GameHost.toTitle()`. I'll build the condition once, read it on the game thread, return early if it holds, and otherwise reset and wait on the same predicate. After that I can delete `BoardTests.toTitle()` and point every caller at the host. I'm also adding a public static `GameHost.state(Type)`, which reads the `currentState` field and calls ToString. That replaces the private `state` helpers that two classes define for themselves, and the inline `field<object>(...,"currentState").ToString()` calls like the two trivia assertions here. The tests should keep passing unchanged. A second back-to-back call to `toTitle` should now skip the reset.